The grid lines on plots come out in the wrong shades of grey. Minor, major and super lines should get steadily darker in that order, so the grid's levels are easy to tell apart and read. Today that order does not hold on screen.

`ULGHelp.ColorIdx` names the grey entries of LGPane's colour table, which are looked up through ColorTableToRGB. Right now the names map to Lt_Gray = 3, Gray = 7, Dk_Gray = 10 and DkGray = 12. The minor, major and super grid lines use Gray, Lt_Gray and Dk_Gray. With these numbers the shades probably don't come out lightest-to-darkest, so the grid levels look wrong. I'd rather fix the numbers in the enum than change every caller's choice of name. The names are what the drawing code asks for, and remapping them keeps those call sites as they are. The new mapping is Gray = 1, Lt_Gray = 3, Dk_Gray = 7 and DkGray = 10. I'll also note in the enum's doc which name each grid level uses, so the ordering isn't lost again.

I still need to confirm in ColorTableToRGB that entries 1, 3, 7 and 10 are greys that actually darken in that sequence. I also need to check whether anything casts ColorIdx to int or saves the raw values, since those would shift meaning. DkGray now moves to 10, so its users need a look as well. A test should render a plot and sample pixels on a minor, a major and a super grid line. It should assert that each is darker than the one before.